The source modules each tag packet fields with their own role names from PSFieldType: UserString, EventID, CashNum and PacketStart here, and ftInt32, STRING, Action, PointNo and so on elsewhere. Downstream code therefore can't tell in a uniform way which field is the event, which is the source and which is the timestamp. The Bars parser should use the single shared set of field roles that every source now uses, so its packets are read the same way as all the others.

Right now the Bars line parser starts every field as PSFieldType.UserString. It then promotes "EventID" to EventID, "CashNum" to CashNum and "DateTime" to PacketStart. The source-ID branch checks for CashNum, and the Payment field is added as UserString. Other sources such as Seltaro, BRARATRO, FTPScanner and the new G2_13 base are being moved to one vocabulary: Normal for ordinary fields, Event for the event code, SourceID for the source and DateTime for the time. Bars has to follow, or its packets carry roles that nothing else recognizes. The old names probably stop existing once the enum is unified, so the file won't compile as it is.

The mapping is direct. UserString becomes Normal, EventID becomes Event, CashNum becomes SourceID, and PacketStart becomes DateTime. The later check that picks out the cash-number field has to compare against SourceID, or the source-ident logic silently stops running. I'm leaving the odd "if / else if" chain alone: EventID and CashNum can't both match, so behaviour doesn't change. A test should parse a Bars line and check that EventID, CashNum and DateTime get Event, SourceID and DateTime, that all other fields and Payment come out Normal, and that the source ident still comes from the cash number.